In the desktop UWP branch of this view's constructor, the toolbar item that triggers CancelCommand sits in a variable called saveButton, even though the view also has real Save items from XAML. Please rename it so the name matches what it does.

Right now the constructor builds a ToolbarItem only when Device.RuntimePlatform is UWP and the idiom is Desktop. The item has the text "Cancel", a cancel.png icon and primary order. Its command binds to "CancelCommand", and it is appended after the Save and Save & New items declared in XAML. The local variable holding it is named saveButton, apparently copied from the save items. Anyone reading it next to those items could think the code adds a Save action. I am renaming it to cancelItem, which says what it is and that it is a ToolbarItem, not a Button. The variable is only used in this block, so nothing outside the constructor changes.

The behavior stays exactly the same. The text, icon, order, binding path and position in ToolbarItems are untouched, so no new test is needed. Any UI check that the Cancel item comes last among the primary desktop actions should still pass. This fits the other naming cleanups in the views, such as datePicker, answerView and platformInfo.